The parameter classes for value pairs eight and nine, and their page, do not match the product database library. They pass address-attribute and parameter-type values from an inconsistent mix of naming schemes (Normal, Offset, Variable, Enumeration, VariableFloat, Absent). Sibling files use yet other names (Single, Relative, RelativeEnum, AbsoluteGroup, Float2, Unsigned). Every parameter, enumeration, float value and page definition should use the library's single set of kinds, the same one the other value-pair files use. That way the database builds and each entry is classified the same way.

Each nested parameter class in this file calls Initialize with a leading number, an AddressAttribute, a size, a maximum, a default, a ParameterType, a variable object, a flag and label strings. In this file every value and duration parameter passes AddressAttribute.Normal. The page passes AddressAttribute.Offset. The parameter types come in four flavours. Variable goes with plain numeric and duration values, Enumeration with the 1-bit and LSZN choices, VariableFloat with the two-byte floats, and Absent with the page, which passes a null variable. The companion files do the same thing under different names: Single, Relative, RelativeEnum, AbsoluteGroup, Float2 and Unsigned. At least one of them, the pair-seven page and the pair-three entries, already passes AddressAttribute.None. These names cannot all be members of one pair of enums, so the files probably fail to compile against the library, or at best pick values it does not intend.

The cause is that the generated code uses per-file vocabulary, not the members the library's enums actually define. I plan to settle on AddressAttribute.None for every parameter and page, matching the entries that already use it. For ParameterType I use one consistent mapping. Plain unsigned or bounded values and durations become V_CONST. Enumerated choices become ENUM. Two-byte float values become DPT. Pages become V_PAGE. I still need to confirm against the enum definitions that these are the intended members and that None really is the only address attribute these entries should carry.

I could try to keep the distinctions the old names hinted at. Normal versus Offset, or Relative versus absolute, might suggest that address handling differs between pages and values. Nothing in these constructors uses such a distinction, though. The leading numbers and sizes already carry the layout, and the entries that already use None sit side by side with the others without any different treatment. Inventing extra enum members to preserve the old spelling would also mean changing the library. The smaller, more honest fix is to use what it defines.

The other arguments must stay exactly as they are. Float variants still box their default as a double, and duration parameters still pass a default of 1, which matches their variables' lower bound. The page still passes null for both default and variable. Maxima of 1, 255 and 65535, sizes of 1 and 2, and leading numbers such as 38, 39, 40, 42, 43 and 44 are all unchanged. Several comments name the old enum values, for example the page comment mentioning Offset and the float comment mentioning VariableFloat. Those need rewording so they describe the new types rather than contradict the code.

The same renaming has to go through the other value-pair files: pair six, pair seven and pair three, plus any others I find with a search for the old member names. Elsewhere, calls to Initialize with named arguments are being turned into positional ones. That probably points to the same mismatch between generated code and the library's signatures, so I should check those parameter names too.

For tests, the first goal is that the project compiles against the library. Beyond that, a test should construct each pair-eight and pair-nine parameter and the page. It should assert that AddressAttribute is None everywhere. It should assert that the float variants report DPT, the 1-bit and LSZN variants report ENUM, the numeric and duration variants report V_CONST, and the page reports V_PAGE. It should also check that defaults, maxima and sizes come through unchanged.